The body of the try block in the upgrade check that reads UpgradeCode and ProductVersion and compares against the installed related product is not indented under its `try`. Its statements sit at the same level as the `try` keyword. The nested `if` blocks and their closing braces then line up confusingly with the `try`/`finally` braces, so it is hard to see which brace closes what. The code should be indented consistently, with the whole try body one level in. Nothing about how the upgrade decision is made should change.

Inside the `try`, the code reads `UpgradeCode` and then `ProductVersion` from the MSI handle, resetting `uiLength` to 255 between calls. It calls `MsiEnumRelatedProducts` with index 0 to get the first related product. If that succeeds, it reads that product's `VersionString` with `MsiGetProductInfo`. If that also succeeds, it logs both versions and sets `isUpgrade` from `IsThisVersionGreater(newVersion, previousVersion)`. The logic is fine. The layout is the problem. Every statement in the try body starts at the same column as `try` itself. That puts the closing brace of the outer success check at the same column as the `try`/`finally` braces, so anyone reading has to count braces to see where the try ends.

I am doing a pure re-indentation. Every statement in the try body moves in one level. The nested `if (MSI_ERRORS.ERROR_SUCCESS == err)` blocks and their comments move in with them. The code suggests other changes I could bundle in. Only index 0 of the related products is checked, and an equal or newer installed version leaves the result false, so `GetInstallMode` reports Fresh. The comments document both of these as the current behaviour. Changing either would be a separate decision with its own risk. Mixing it into a formatting change would make review much harder. I also leave the comments' wording as it is.

The main risk is moving a brace by accident and changing which statements belong to which block. The order stays the same: the second `uiLength = 255` and `relatedVersion` allocation must stay inside the first success check, and the log call and `IsThisVersionGreater` must stay inside the second. The `finally` block and whatever it releases are untouched. No other code needs to change, because nothing outside this method's body is affected.

Since behaviour should be identical, the check is that comparing the method with whitespace ignored shows no difference at all. Any existing tests around upgrade detection should pass unchanged. If tests for this path are missing, the useful cases to pin down are: a newer version counts as an upgrade; an equal or newer installed version does not; and a failed product-info read leaves the result false.